The church and prayer popup scripts track their delayed close with fields named `openC` and `T`. The names are cryptic: `openC` actually means the window is closing, and `T` is the close timer. Rename them so the intent reads at a glance, the same way in both scripts, with no change in behaviour.

In UIChurch, `openC` starts false. BtnReward does the page advance and reward only while it is false, then sets it to true. Update then adds Time.deltaTime to `T` each frame and destroys the gameObject once `T` reaches 0.2f. So `openC` really means "close pending" and doubles as the once-per-window guard. `T` is purely the close timer. The existing comments have to explain this because the names don't. UIPrayLook uses the identical pair in its Update, and as a guard alongside `_isCare` in BtnCare.

I'm choosing m_IsClosing and m_CloseTimer. They match the m_ prefix already used for serialized fields such as m_thisParent and m_BtnLove. I rename in both scripts together so they stay consistent. Both fields are private (UIPrayLook's have no modifier), so no other script should break, though a quick search for stray references is cheap. The comment in BtnReward that names the flag has to be updated too. Nothing else moves: the 0.2f threshold, the guard conditions and the order of operations all stay as they are. A test, if any, should confirm that repeated taps still grant one reward and that the window is destroyed about 0.2 s later.